When the player leaves a scene in the middle of a fight, the old scene's enemies stay registered in the enemy pools. The hero stays stuck in the fight state instead of walking on. Loading a new scene should leave the pools empty so the game carries on normally.

Right now GlobalObjectsMain persists across scenes. Its OnSceneLoaded handler only calls ADS.ADSMain.ShowNoRewardAd(). The enemy pools, EnemyMain.EnemyActiveObjectsPool among them, are probably static, so they outlive the scene that owned the enemy objects. After a scene change they still hold entries for enemies that are gone. The fight logic then sees a non-empty pool and keeps the hero in the fight state. Clearing the pools inside each enemy's own teardown would be scattered and easy to miss. This persistent object already gets the scene-load callback, so I call EnemyMain.ClearAllEnemyLists() there, before the ad, and update the class summary to match.

The fight behaviour also needs a look. When the pool is empty, it currently logs "No Enemy In Pool For Fight" and then falls through. It should return 0 at that point so the state drops back. A test should enter a fight, load another scene, and assert three things. The pool should be empty, CurrentCharacterState should return to 0 after one tick, and the hero's distance should advance on the next tick.